When the durable venue state already holds a sale whose binding does not match the requested sync scope, the lookup refuses with an identity-mismatch failure. That misreports the problem. The refusal should carry the binding failure kind, so callers and diagnostics see that the sale's binding conflicts with the scope.

The load path reads the current state, fetches the sale by scope.SaleId and checks SyncBindings.SameSale(sale.Binding, scope). If a sale exists and the check fails, it throws SyncRefusedException with SyncFailure.IdentityMismatch. The condition being tested is a binding comparison between the stored sale and the requested scope. Labelling it an identity mismatch is probably wrong, and anything that branches on the failure kind would misclassify it. I change only the failure value to SyncFailure.Binding. The check itself stays as it is. A missing sale still returns null and a matching sale still returns the sale.

I still need to look at any code that switches on SyncFailure.IdentityMismatch for this path, and at any other place that runs SameSale, so the kinds stay consistent. A test should commit a sale under one binding, then load with a scope that fails SameSale, for example a different credential or assignment revision. It should assert that the refusal reports SyncFailure.Binding. A second case should confirm that a matching scope still returns the sale.